The channel listener wrapper binds its AcceptChannel, BeginAcceptChannel and EndAcceptChannel overloads by passing an explicit parameter type array. Those arrays name Type, TimeSpan, AsyncCallback, Object and IAsyncResult by their short names, so what they mean depends on which usings and same-named types are in scope. If a short name resolves to something other than the framework type, the build breaks or the overload lookup at run time matches nothing. The signature arrays should always name the framework types. The same should hold in the other generated wrappers, so that overload binding stays predictable.

Each wrapper method in GenericIChannelListener forwards to the wrapped listener through _instance.InvokeMethod, giving it the method name, a type array built by ClrUtils.CreateTypeArray, and the arguments. The comments are clear that the array alone picks the overload. The timeout overload of AcceptChannel is chosen over the parameterless one only because the array holds TimeSpan. BeginAcceptChannel needs either AsyncCallback and Object, or TimeSpan, AsyncCallback and Object, in that exact order. EndAcceptChannel needs IAsyncResult. At present every one of those entries, and the element type of the array itself, is written as a bare name.

I think the trouble comes from name resolution. This code sits among generated wrapper types, and the wrapper namespaces probably contain, or import, types whose simple names match framework types. If Type, TimeSpan or Object resolves to one of those, two outcomes are possible. The compiler may report an ambiguity, which is the lucky case. Or typeof quietly yields the wrong Type, the signature lookup finds no matching overload, and the failure only appears when the method is called. The second case is the one I worry about, because nothing catches it at build time.

The fix is to write the framework names in full wherever a signature is spelled out: System.Type for the array, and System.TimeSpan, System.AsyncCallback, System.Object and System.IAsyncResult inside typeof. I could instead add using aliases at the top of each file. That would still depend on the file header staying correct, and the same pattern repeats across many wrapper files. Full qualification at the point of use doesn't depend on context, and it matches what the IdentityModel wrapper already does with System.Type and needs to do with System.Array.Empty. The ServiceModel CreateChannel wrappers, the WSSecurityTokenSerializer casts to IEnumerable<System.Type>, and the MsmqIntegration Nullable<TimeSpan> unwrap need the same treatment. While I'm in the Syndication ForEach lambda I'll also drop a redundant pair of parentheses. That is cosmetic only.

I'm limiting this to the signature arrays and leaving the rest of each call as it is. The generic return types (Object, ClrObject, IAsyncResult), the AsyncCallback cast in the callback lambda, and the argument arrays stay unchanged. The argument order also stays the same: timeout, then callback, then state, matching the array order the comments insist on. The null-callback handling and the ClrUtils.Wrap of the IAsyncResult passed to the callback also stay the same. The remaining short names in this file, such as the AsyncCallback cast and the generic arguments, probably resolve fine today, but they still need a look, because a collision there would change behaviour as well.

Since only spelling changes here, behaviour should be identical wherever the short names already resolved to the framework types. Where they didn't, calls that used to fail or bind wrongly should now reach the intended overload. One point to keep straight: the ClrObject overloads of BeginAcceptChannel still declare typeof(System.Object) for the state, so they bind to the same framework overload as the Object versions.

A test should call each wrapper on a real or stub listener and check that the intended overload is reached. AcceptChannel with a timeout must not fall through to the parameterless form. Both BeginAcceptChannel shapes should be tested with a callback and with a null callback, and the test should confirm the callback receives a wrapped IAsyncResult and that EndAcceptChannel accepts the result it gets back. Building the whole wrapper set in a context that brings colliding type names into scope would pin down that the signatures no longer depend on usings.